This file no longer compiles reliably: inside the GameCore.Server.Game.Actions namespace, the statistic requests for the adrenaline (RushMan) and hanging (HitMan) cases resolve `Net` to the wrong place. Both statistics must still be sent to the top-level network layer for our own player.

In the adrenaline branch and the gallows branch, the code calls `Net.StatisticRequest.Send` with `StatRequestType.RushMan` or `StatRequestType.HitMan`, but only when `target.isOurPlayerObject` is true. The simple name `Net` is looked up from the innermost namespace outward. That means a `Net` namespace or type declared directly in GameCore, GameCore.Server or GameCore.Server.Game is found before the top-level `Net`. Such a name probably exists now, so these calls pick up the wrong symbol. The unqualified `StatRequestType` also leans on a using directive that may resolve the same wrong way.

I can't fix this cleanly with another using directive. File-level usings are checked only after the enclosing GameCore namespaces, so the shadowing would win anyway. A using alias would work, but it adds a name that is easy to misread. Writing `global::Net.StatisticRequest` and `global::Net.StatRequestType` fixes both call sites exactly and does not depend on what other namespaces declare. The conditions and the rest of each branch stay the same. I should check other files in these namespaces for the same unqualified `Net` use. A test should check that the file builds and that RushMan and HitMan are still sent only for our own player.